The per-byte memory timing for HGFX chunky-mode reads and writes is a fixed value of 0.097 written separately into every chunky read and write path, across more than one memory-access file. Changing chunky access timing means hunting down each copy and editing it. I want one shared setting on the ULA that every chunky path uses, so the timing can be tuned or changed in a single place.

Right now each chunky access path sets ULA.HGFX_MT_byteRead or ULA.HGFX_MT_byteWrite to the literal 0.097f. That covers case 8 (the 16 KB buffer / Chunky 0-15 window) and the window rebased by subtracting 8192, for both reads and writes. The same literal appears in this file and in another memory-handling file, where a comment ties it to "16 bit, 4.7W". Because the value is copied, changing it in one place and missing another would give different timing depending on which path runs.

I will read the speed from a single ULA field, ULA.HGFX_MT_ChunkySpeed, at all eight sites. That fits with the MT_byte fields, which already live on the ULA. I considered a local constant in each file, but that still leaves two copies. A field can also be changed at runtime, where a const cannot. The field needs a default of 0.097f so behaviour stays the same. The early returns stay where they are relative to these assignments, including the transparency check for zero bytes. A test should check that each chunky read and write path copies the configured speed into the byteRead or byteWrite field.